The block generator geometry code no longer builds against the current shared libraries. The role enumeration on GeometryObject now uses a single naming scheme (ROLE_JOINT, ROLE_GEOLOGY, and so on), and the old member names no longer exist. EntityOperators.MeshUtility is now a static class rather than a namespace, and BlockBoundaryMap expects a second constructor argument. This file must compile again and keep its behaviour, so that joint surfaces are still found and split during boundary colouring. Stale using directives for libraries it no longer uses should also go.

The boundary-colouring step picks out joint geometry by comparing each GeometryObject's Role with GeometryObject.eRole.PersistentSurface. It does this in three places: the early exit that returns true when no coloured boundary entry has that role, the loop over mesher.Colr2Idx.InverseMap() that collects boundary colours shared by more than one such object, and the loop over ColouredBoundaryMap.IGN2Colr that builds the split index lists. The enum has been renamed, and the sibling files spell the joint role as ROLE_JOINT. So all three comparisons should test ROLE_JOINT. PersistentSurface is probably this file's older name for the joint role. If so, the early exit, the shared-colour count and the split loop keep their logic and only the name changes. I still want to confirm that no other role was folded into it.

getColouredBoundaryMap builds a BlockBoundaryMap from the instanced ESNs, and that constructor now takes two arguments. I will pass null as the second one to keep today's behaviour. Before settling on that, I need to check what the new parameter means and that BlockBoundaryMap treats null as "none supplied" instead of dereferencing it. The usings need the same care. EntityOperators.MeshUtility becomes a using static, because it is a class now, which matches how CM2Util.VolumeSkin and CM2Util.Boolean are imported in the sibling file. EntityOperators.Selector, IGL, devDept.Eyeshot and devDept.Eyeshot.Translators come out. I must make sure nothing here still depends on them, probably by compiling.

For tests, I would pin down the early exit: a model whose coloured boundary map has no joint objects returns true without splitting. I would also check that a model with a joint touching several volumes ends up with boundary colours and split index lists for that joint. A model with no joints at all should still get a boundary map from getColouredBoundaryMap.